The project still depends on the Stores, UnityStandardAssets, Pathfinding and MaterialUI namespaces, though it only needs a few of their types. It should build without those packages, and custom asset prices read from the store catalog should keep their full value.

In this file the using directives for Stores and UnityStandardAssets are no longer needed, so they can go. The catalog sync loop reads each item's credit price from VirtualCurrencyPrices and stores it in wrapper.Cost with an (int) cast. The custom asset wrapper now lives in the project with Cost as a ulong, where ulong.MaxValue means the asset cannot be bought. An int no longer matches that field. The catalog prices are unsigned, so casting them to ulong loses nothing. An int cast could turn a very large price into a negative number. The simplest fix is to cast straight to ulong rather than keep int and convert again later.

The other scripts drop the same unused usings, and the small types they relied on, such as the scroller data and the character select cell, now live in the project. I still need to check every remaining reader of Cost for int arithmetic or int comparisons. A test should check that a catalog item with a credit price sets Cost to exactly that value and sets IsSynedWithServer to true, and that the project compiles without those packages.